The common library has no shared way to ask whether a particular SAS flag is set for a terminal. The flags sit in TERMINALS.TE_SAS_FLAGS, and each caller either reads and masks them by hand or cannot do it at all. Business logic now being moved into the newer layers needs this check inside its own open transaction. The answer must be a plain true or false. A terminal whose flags can't be read should count as having none set.

I want two overloads on the common helper class, next to GetGameMetersUpdateCommand and GetGroupKey. The first is pure: it takes the flags value already read from TE_SAS_FLAGS, widens both operands to Int64, and returns true only when every bit of the SAS_FLAGS value is set. Comparing the masked result with the flag, not with zero, matters if a SAS_FLAGS member ever combines bits. Keeping this overload free of the database means callers that already hold the terminal row don't need a second query.

The second overload reads the flags itself. It runs a scalar query on Trx.Connection within Trx, with an Int parameter for the terminal id, and uses ISNULL so a NULL column counts as zero. A missing terminal returns null, and that gives false. Any exception is logged through Log.Exception and also gives false, which matches the rule that an unreadable terminal has no flags set. The catch may hide database errors from callers, but a boolean check shouldn't throw.

Tests should cover a flag that is set, a flag that is cleared, flags of zero, an unknown terminal id, and a NULL TE_SAS_FLAGS. Callers in the migrated business logic probably need to be moved over to these helpers afterward.